Callers in the generated interop wrappers have to pass IntPtr.Zero every time they start tracing a native call or a callback that has no handle. There should also be one shared name to log when a received handle's type is unknown. Together these keep call sites short and trace output consistent.

Right now InteropTrace has a BeginNativeCall that takes a method name and a handle, and a BeginCallback that takes a callback name and a handle. Call sites with no handle must spell out IntPtr.Zero, as the UTMGrid constructor does with "CoreRT_UTMGrid_create". I'll add [NonEvent] overloads that take only the name and forward IntPtr.Zero. I'm choosing overloads over making the handle an optional parameter on the existing methods. An optional parameter would change the signatures of the two-argument methods. Overloads leave those methods and every existing caller exactly as they are.

I'll also add an internal constant, UnknownTypeName, with the value "Unknown". It gives one spelling for the type name logged when the caller doesn't know a received handle's type, instead of each site inventing its own string. Many other wrappers that call InteropTrace.Log change in this same pass, and they probably still need a look to see whether any of them should use these overloads. A test should check that the one-argument forms produce the same events as passing IntPtr.Zero, and that two-argument calls still resolve to the existing methods.